The Sigma300 sample filter plugin sets the repetition count parameter from the precision type property rather than from the configured repetition count. A user's repCount setting is ignored, so the filter runs with the wrong number of repetitions. The exposed repCount should reflect the user's value.

In two places where the plugin builds `_abstractedParameters`, the `NumericParameter` named "param_repCount" takes its value from `_pluginProperties` by looking up the entry named "plugin_precisionType". This looks like a copy-paste slip. Whatever the user enters as the repetition count never reaches this parameter, and the precision type is converted to an int in its place. The fix is to look up "param_repCount" in both spots, so the parameter name and its source agree. Both blocks need the same edit, and the neighbouring `_moduleParameters` additions probably deserve a quick check for the same mistake.

One edge case: `FirstOrDefault(...).Value` still throws if no "param_repCount" property exists. I should confirm that the property list always defines it, because "plugin_precisionType" clearly existed and the new key may not. A test should set distinct values for precision type and repCount and assert that the abstracted "param_repCount" equals the repCount value in both code paths.